When a direct project allocation rule is saved from its editor, the counterpart name, cost code, second description, contract code and Ma_NX values are dropped. The saved rule should keep everything the user entered, so it reads back complete from the list.

The save path builds an array of SqlParameter objects from the row. It takes fields such as PhanBCP_TK, PhanBCP_TK_DU and Ma_Pb, then ends with @ReturnValue typed BigInt. poParameter[1] is set to InputOutput. The row has more columns than that, including Ten_Dt, Ma_Cp, Dien_Giai2, Ma_Hd and Ma_NX, and none of them are passed. That is why a rule saved with a cost code or contract code comes back without them.

I'll append the five parameters after @ReturnValue and leave the existing ones where they are. That way the indexes the code uses for direction, such as poParameter[1], stay valid. Any direction or read-back that refers to the last element by position probably needs checking. The stored procedure also probably needs matching parameters, and the row must carry all five columns or the indexer fails. A test should save a rule of type HD_BH with Ma_Cp and Ma_Hd set, read it back through a new lister, and assert those values.